The upcoming invoice-detail tests need data and output that the shared test helpers cannot yet provide. Today the helpers can create suppliers, clients and invoices, but they cannot create articles or attach delivery notes and returns with lines to an invoice. They also have no way to check the text of a PDF the program writes. Without this, tests cannot set up an invoice made of notes and then check its per-model totals, its balance, or its printed output. The helpers should cover these cases so the tests stay short and consistent.

The helper module Db already offers Insert, which returns the new id, and Exec for parameterised SQL with @p0, @p1 and so on. Other test helpers probably provide NewInvoice and NewClient. Nothing yet builds the chain Categorie → Modele → Couleur → Article, and nothing creates a LivraisonRetour with LigneBL rows tied to a FactureAvoir. The invoice-detail tests need exactly that: an invoice made of two notes with one line each, so the per-model grid and the H.T. total can be checked. Writing that SQL inline in every test would repeat the schema details everywhere, so I am putting it in two small modules.

NewArticle creates a fresh category, model and colour each time instead of looking up existing rows. This avoids relying on seed data and keeps each call independent. The model name is the caller's, so it can be made unique per test, for example "Robe 9601". Weight is stored in grams, the size is fixed at 'M', and the colour defaults to "Noir". NewNote takes type 1 for a delivery note and 2 for a return, uses store 1, and takes idFact as Object so a caller can pass DBNull for a note with no invoice. The lines come in as a flat ParamArray of triples (idArt, qte, prixAchat), and prixVente is set to twice prixAchat in SQL. A line count that is not a multiple of three would throw an index error. That is acceptable in a test helper but worth keeping in mind.

For the PDF check I shell out to pdftotext with -layout and read its stdout. This adds a dependency on poppler-utils on the test machine. I read stdout before calling WaitForExit so the process cannot deadlock on a full pipe. The tests that build on this should pin down the note numbers in the grid, the 200 H.T. total, and the text printed in the PDF.